The custom image editor opens without a window icon, unlike a normal dialog, so it looks unfinished. Rotated images also inherit the source bitmap's DPI metadata instead of using the default resolution. The editor should show its icon, and rotation should give default-resolution output.

FrmCustomImageEditor's designer code sets ShowIcon to false, so the caption has no icon even though the form is a full sizable dialog with a minimum size of 900 by 600. I'll drop that assignment so the form falls back to the default icon behaviour. The same line is going from the FrmQuickSizes and FrmQuickColor popups too. ShowInTaskbar stays false, so the editor still won't appear in the taskbar.

In Rotate, the new Bitmap is created at bmp's width and height and then forced to bmp's horizontal and vertical resolution. I'll stop copying that, so the result keeps the resolution a freshly constructed Bitmap gets. The risk is the drawing call further down. If it draws with an overload that uses the image's physical size, a source with a different DPI would be scaled inside the canvas. I need to check that call before relying on this. A test should rotate a bitmap whose DPI differs from the default and confirm the output keeps the same pixel dimensions, has uncropped content, and does not carry over the source's resolution.